On Mono, the debug data grid comes up without its columns bound to the data, so it does not show the table's contents properly. The grid should display the debug table's data in the columns that the setup code defines, just as it does on .NET.

Right now the setup method sets the binding source's DataSource to the table's DefaultView and then links uiGrid to _BS[(int)TargetTab]. Only after that does it build the columns: the logical id column and the rest, then the AutoSize and Fill settings. The existing comment already says Mono binds a grid's columns to the data only while the source holds its list. It leaves out that the grid has to be linked at that moment too. Any columns added after the link are probably never bound, so they stay empty on Mono.

The fix is to move the two assignments, source first and then grid, to the end of the block, after the columns and the sizing settings exist. The order between the two still matters, so I keep it and update the comment to give both conditions. Nothing else should need to change. A test on Mono should check that every defined column shows values from the table's rows once the grid is set up.